The startup screen cannot check for .NET Framework 4.7.2 or install it itself, although the updater already has working code for both. The startup flow should detect a missing framework and install the downloaded installer silently, with the same behaviour the updater already uses.

The class helper_Dotnet already does the work. IsDotNet472Installed opens the NDP v4 Full registry key read-only under LocalMachine and returns False when the key is missing or a read fails. TryInstallDotNet472Silently starts an installer at a given path with a timeout that defaults to 600000 ms. Both are Private, so the startup form cannot call them. Copying the registry check and the process handling into the form would give two versions to keep in step. I would rather widen these two functions to Friend. That lets the form create a helper_Dotnet and call them, while they stay internal to the assembly. The rest of the class stays as it is.

On the form's side, the installer is downloaded beside the program from the selected product's base URL before it is run. The form should treat a False result as failure. Repair.UrlFileExists also becomes Friend Shared, probably for the same kind of reuse. A test should check that the install path throws when the download fails and returns False when the installer fails. It should also check that the check returns False when the registry key is missing.